Several IssueView files carry casts the compiler doesn't need. There is a float cast on the page size in the page-count math, a UIElement cast on the tooltip passed to TranslatePoint, and (Action) wrappers around Dispatcher.Invoke lambdas. They clutter the code and draw analyzer warnings. Remove them without changing behaviour.

The page-count calculation casts both totalCount and this._size to float before dividing. Once totalCount is a float, C# promotes the other operand to float on its own, so the cast on _size does nothing. The quotient, Math.Ceiling, and the Int16 conversion all stay the same. A value of 45 with a page size of 20 still gives 2.25, which rounds up to 3. The OverflowException past 32767 still falls into the catch. I keep the cast on totalCount, because dropping both would turn this into integer division and lose the last partial page. The sibling file has the same expression, so it gets the same edit.

In the tooltip placement code, the tooltip is already a UIElement, so TranslatePoint accepts it directly. In the other handlers, newer Dispatcher.Invoke overloads take an Action lambda without the (Action) wrapper. I still need to check that the project targets a framework that has that overload. A test should pin the page count for 0, 45 and an exact multiple of the page size.